Looking up an existing assessment often fails when one of its reason codes is blank. The search matches on patient ID, primary reason, secondary reason and reference date. When the primary or secondary reason is empty, which is common for the secondary reason, no stored record is ever found, even though a matching one exists with that column empty. As a result, an already-saved assessment is not recognised. Blank reasons should match stored records whose reason is empty, and filled-in reasons should keep matching exactly as they do now. This should hold in every place that builds this lookup.

Each of these lookups builds a WHERE string by hand. It matches fu_patient_id against the escaped resident ID, asmt_primary_reason and asmt_secondary_reason against locAA8a and locaa8b, and asmt_reference_date against a formatted date. Every value except the resident ID goes through Share.NullCheck and is joined with a literal " = ". The same text appears in eight places: the two branches near the top, which also add the mid(asmt_string,11,3) type filter, and the "06", "09" and earlier switch cases in two later blocks.

Share.NullCheck is probably built for value lists, where an empty input becomes the bare word NULL and anything else becomes a quoted literal. That works in an INSERT. In a comparison it produces "asmt_secondary_reason = NULL", which is never true in SQL. So whenever a reason code is blank, the query returns nothing and loc_id comes back as if no assessment existed. The blank secondary reason is the usual case, so this probably accounts for most of the missed matches.

The fix is to let the helper supply both the operator and the value for the two reason columns. An empty value should give "IS NULL" and a non-empty one "= 'value'". Share.NullSearch is the helper I'll use for that. I need to confirm that it returns exactly those two forms and that it quotes and escapes the value the same way NullCheck does. Otherwise a non-blank match that works today could break. Because the operator moves into the helper, the string in front of it must end at the column name followed by a space, with no " = " left behind.

I could change NullCheck itself, but it is almost certainly used to build INSERT and UPDATE values elsewhere, where a bare NULL is correct, so altering it would break writes. Wrapping the columns in an IFNULL or COALESCE to an empty string inside the query would also work. But that depends on the database dialect, it defeats any index on those columns, and it would still need an empty-string literal passed in. Keeping the null handling in a shared helper keeps all eight sites the same and easy to read.

The reference date and the loctype filter stay on NullCheck with "=". Each branch returns early before the date is formatted, probably when the date is missing, so a null date is not expected to reach that point. I won't widen the change to those columns. I also need to think about input that is only whitespace. The values are trimmed before the call, so a reason made of spaces becomes empty and turns into IS NULL. That matches how an empty field is likely stored, but it is worth checking whether some rows hold an empty string rather than NULL, because IS NULL would miss those. Each of the eight strings must change identically. A missed copy would bring the bug back for one assessment type only.

A test should store an assessment with a null secondary reason and then look it up with a blank locaa8b. It should expect the existing ID back, once on each code path: the typed branch and the "06" and "09" cases. It should also check that a filled primary and secondary reason still matches its own record and does not match one with different codes. Finally, a blank primary reason should find only records whose primary reason is null.